The item effect names used by item instances no longer match the effects the game now offers. The effect enum is being reworked: the Darkness, Gold and Cooldown effects become breaker, elemateria and attackspeed, and all effect names move to lowercase. Item type 1 should still give a shield, 2 a breaker, 3 a skip, 4 elemateria and 5 attack speed. Each should keep its current bonus value, so saved items and consumables keep working with the reworked effect set.

Right now ItemInstance maps mItemTypeID values 1 through 5 onto Item_Data.Effects members: Shield, Darkness, Skip, Gold and Cooldown. A second switch on mAttribute writes a bonus into ConsumablesManager.Instance.mItemBonusStats. Shield and Darkness get 1f, Skip gets 5f, and Gold and Cooldown get 2f. Once the enum members are renamed to shield, breaker, skip, elemateria and attackspeed, these references stop compiling, so both switches have to follow the new names.

I keep the item-type-to-slot mapping unchanged. Type 2 becomes breaker where it was Darkness, type 4 becomes elemateria where it was Gold, and type 5 becomes attackspeed where it was Cooldown. Each keeps its existing bonus value. I could restructure this as a lookup table. Two parallel switches keyed by the same enum invite drift, but the goal here is a rename, not a redesign, so I leave the structure as it is.

mAttribute is stored as an int and used directly as an index into mItemBonusStats. That means the numeric values of the new enum members matter as much as their names. I still need to check that the reworked enum keeps breaker, elemateria and attackspeed at the ordinals Darkness, Gold and Cooldown had, or serialized items will load with the wrong effect. I also need to look at any other code that references the old member names, such as Item_Data itself, ConsumablesManager and the UI. A test should build an ItemInstance for each type ID 1–5 and check two things: that the attribute matches the expected new enum member, and that applying it writes the same bonus value into mItemBonusStats as before.